When the saved data table is corrupt and loading fails partway, the game still moves on to the title screen with half-loaded data. Instead, the player should see a "読み込みに失敗しました。" error dialog, and the game should stay off the title screen.

Today the boot form's load path catches an exception, for example an IndexOutOfRangeException thrown while parsing data.Menu, logs it, and carries on. The test confirms this: it waits for run.Top to become form.TitleForm, even though menu_[1] and recipe_ are still null. That means players reach the title with broken tables. I want the two catch blocks in load to rethrow after logging. The loadCnt_ one and the resource-data one both need it, so the failure reaches whatever shows the error dialog. I still need to check that a caller actually catches the rethrown exception and shows "読み込みに失敗しました。". Because the exception can now leave load early, the RecordStore reads need try/finally so CloseRecordStore always runs.

The test should record Dialog.GetShown().Count before Start. It then waits for a new dialog and checks that the dialog contains that message. The existing checks stay: the exception and data.Menu appear in the log, menu_[0] is set, and menu_[1] and recipe_ are null. After about 20 more frames, run.Top must still be null, which shows no title form came up.